In the campaign tests, the save binder stores the game's deserialization binder in a field just called `game`. That reads as if it held the game or game state, not a binder. It should be renamed so its purpose is obvious, with no change in how saves are deserialized.

The nested SaveBinder in CampaignTests maps TorletraProfileSavegame to SavedProfile by comparing full type names. Every other type goes through a VersionDeserializationBinder held in a readonly field named `game`. In a test class about campaigns, that name suggests the field is the game object or a running game instance, which makes BindToType harder to read at a glance. I am renaming it to `gameBinder`. That keeps the "as the game reads it" meaning from the comment above the class and makes clear the field is a binder. I considered dropping the field and creating a new VersionDeserializationBinder inside BindToType, but that adds an allocation per call and changes more than needed.

The field is private to SaveBinder, so the field initializer and the one use in BindToType are probably the only references, though a quick search is worth it. Behaviour stays the same, so the existing save-loading tests are the check. They should still deserialize the profile as SavedProfile and hand every other type to the game binder.